An enemy touching the player's range sometimes starts healing instead of taking damage. This happens on render frames that have no physics step in between. Contact found in the last physics step should still count until the next step runs, so damage keeps applying steadily and does not flicker with frame rate.

Right now the per-frame update clears _collFlg inside the if (_collFlg) branch as soon as it reads it, and only OnTriggerStay sets it again, which happens during physics. If two render frames pass with no physics step between them, the second frame sees _collFlg false. It then falls to the recovery branch and sets _attackPower to _linkEscript._enemyCureSpeed, even though the contact never ended. The cause is that the clear is tied to render frames while the set is tied to physics steps.

So I'll move the reset into FixedUpdate. That runs right before each physics step, and OnTriggerStay then refreshes the flag within the same step. The update just reads the flag and no longer clears it, so frames without a step keep the last step's contact. I'm not keeping the clear in the update at all, because that would bring the flicker back. The physics test needs a stronger check. It should run the contact scenario frame by frame and assert that attackPower() stays negative on every frame, not only check hp once after 30 frames.